Setting up the code grid fails or misbehaves because the address and raw-command columns (1 and 2) are given a width of zero, which the grid does not accept. These columns should stay as narrow as possible so the line, description and comment columns fill the grid, without errors.

The column setup in SMC_COMM gives dgView column 0 a width of 50 and column 3 a width of 297. It sets columns 1 and 2 to a width of 0, which the comment in frmMain says "hides" them. I believe a DataGridView column's Width cannot go below its MinimumWidth, and the setter probably rejects 0 instead of hiding anything. So the cause is the width value itself, not the column indexes.

I could switch these columns to Visible = False, but that changes behaviour. The columns would leave the layout completely, and this may affect navigation or anything that reads those cells, which still needs a look. Setting Width to .MinimumWidth keeps the current intent: the columns are present but take as little space as the grid allows. The same zero assignment appears in two setup routines in frmMain, so those change as well. I also correct the comments in both files, which wrongly describe width 0 as hiding or shrinking the columns. A test should build the grid with at least five columns and check three things: setup does not throw, columns 1 and 2 equal their MinimumWidth, and columns 0 and 3 keep 50 and 297.